The local task list follows whatever arrives through the task sync and clear RPCs, whoever sent it. Only the server should decide what tasks a player holds, so a call from any other peer should be ignored rather than change or wipe that player's list.

SyncTasksRpc, which is sent to chosen targets, rebuilds LocalTasks from the tasks and steps arrays. ClearTasksRpc, which is sent to clients and host, empties LocalTasks. Both then raise LocalTasksChanged. Neither checks who sent the call, so the list reflects any caller. My fix is to return early unless rpcParams.Receive.SenderClientId equals NetworkManager.ServerClientId. That needs no extra state, and it matches the sender check I am adding to the other server-to-client RPCs such as the role, toast, vote and chat ones. SyncTasksRpc already takes RpcParams. ClearTasksRpc gains an RpcParams parameter that defaults, so existing callers should still compile, though I should check for any that call it by reflection.

The host's own call probably arrives with the server's id as sender, so the host should still apply its own clears. That is worth confirming. Tests should check that a sync or clear from the server updates LocalTasks and raises LocalTasksChanged. They should also check that the same call from a non-server client id leaves both untouched.